The shop code and several UI scripts have accumulated noise: casts that add nothing, locals that are created and never used, and a bare `5` in the purchase-refresh check where a named booth type belongs. It all makes the code harder to read and easier to break. I want it cleaned up with no change in behaviour: the same refreshes after purchase, the same recharge prompts, the same layouts.

In ShopManager, the card loop casts `Instantiate(res)` with `as GameObject`, and the recharge2 handler casts `message.m_ints[0]` to int twice. The post-purchase refresh tests `item.type` against `eBoothType.hair`, `decoration`, `shoes` and `headwear`, but uses a literal `5` for the remaining type. I'll replace that `5` with `eBoothType.glasses`, which is probably the type it stands for, but I must first confirm glasses actually equals 5. Otherwise glasses purchases would stop refreshing `pageObj`, or some other type would start refreshing. The casts can only go if `res` is typed as GameObject, so the generic `Instantiate` overload returns GameObject. I also need `m_ints` to already hold ints. I'll check both declarations.

The same sweep covers the other scripts. It drops redundant casts around `Instantiate`, `add_dia` and the divisions, and removes unused locals like `FinalCard` and the throwaway `new s_t_item()`, and the unused field `m_kaca`. The one removal that needs care is the unused `get_explain_language(...).Split('/')` in `openDialog`. I must confirm that call has no side effects before dropping it. Tests should pin down that buying glasses still refreshes the shop page, and that recharge2 with item 80000 credits diamonds without showing the prompt while other items still show it.